When choosing upgrade materials with the select-all picker, clicking a card that should not be usable still adds it: the base card being upgraded, a card placed in a deck, a card out exploring, or a locked card. These cards then count toward the exp shown and may be sent to the server as materials. After an upgrade finishes, the material slots also appear to keep showing cards that were just consumed. Only cards that are actually available should be taken as materials, and the slots should be empty once the result is shown, so players cannot lose cards they are still using.

Today the upgrade test in CardsPlayerTests builds its material set with SelectAllBtn and then clicks Cards 005 and 006, which its comment describes as cards 8 and 9, neither in a deck. The expected LabelExpGetValue is "8610". That value comes from both materials together: card 8, at level 30, counts a tenth of its level's exp, and card 9 adds the rest. The test never clicks a card that ought to be refused, so nothing checks that the picker turns such cards away. As far as I can tell, the select-all picker accepts any row that is clicked without checking whether that card can be used.

The fix belongs in the picker's click handling. A row whose card is the base card, sits in a deck, is exploring or is locked should be shown disabled and should ignore clicks, so the OK button only hands back the enabled selections. I prefer this over filtering later, when the request is sent, because the exp label and the material slots are filled from the picker's result. Filtering at send time would leave the preview showing exp the server would never grant. The grid probably already knows a card's deck, explore and lock state to draw its badges, so I would base the enabled check on that same state rather than a second copy of it.

For the test to cover all of this, the test server's card data has to change. Card 9 has to be exploring and card 10 has to be locked, so the grid offers one card of each refused kind next to the usable card 8. I still need to check which grid index each card lands on. The comment I am writing assumes base card 1 at 000, card 2 at 001, card 9 at 006, card 10 at 007 and card 8 at 005. The test clicks all five in that order. With only card 8 taken, the expected exp drops to "8510", which is 100 less than before. That difference is presumably what card 9 contributed. Material0 still shows "Lv.MAX" and Material1 must not appear at all.

That fixture change also affects the sale test. It sold cards 8 and 9 by clicking 005 and 006. Now that card 9 is exploring, it should not be sellable, so that test clicks only 005 and its comment says only card 8 is sold. The piece counts it checks for card rows 4 and 5 do not depend on card 9, so those assertions stay as they are. I should still check whether the sale screen refuses exploring cards the same way. If it does not, the picker and the sale screen disagree, and I would rather fix that too than leave it as a known gap.

The second part is clearing the slots once the upgrade result comes back. Card 8 is consumed by the upgrade, so if Material0 still shows it after the success popup, the player could start another upgrade with a card that no longer exists. After the result, the selected materials should be reset and the slots redrawn empty, and the exp label should probably reset along with them. The renamed test says this. I should add an assertion on the screen after the result showing that Material0 no longer carries its Active label, beside the existing checks on the popup title and the success label.

Edge cases: clicking a disabled row twice must not toggle it on, and SelectAllBtn must not bypass the check. I have to confirm what SelectAllBtn does before relying on the five individual clicks. The test itself should fix the exact exp value, the absence of Material1, the still-present "MSGCM_Player_Upgrade" request and the earlier "Upgrade_Error_MaterialDesc" popup when no material is chosen.